In the configuration form, saving the period type descriptions stores the wrong text for the secondary descriptions of the second "B" pair. The values saved for period 2B1 and 2B2 are taken from the first pair's fields. That overwrites what the owner typed. Saving should persist each description box to its own setting, both in the stored config and in the in-memory globals.

When the description save runs, it builds an update object and then refreshes the matching Globals. Both places copy the wrong text boxes. period2B12Desc and Globals.PeriodType21Desc2 read txtPeriodType11Desc2 instead of txtPeriodType21Desc2. period2B22Desc and Globals.PeriodType22Desc2 read txtPeriodType12Desc2 instead of txtPeriodType22Desc2. The first-pair boxes get written twice, and anything typed into the 21Desc2 or 22Desc2 boxes is dropped. It looks like a copy-paste slip. The fix is to point those four assignments at the correct controls. The other fields in the object and the globals already map one-to-one, so nothing about the save flow needs to change.

I'll extend the existing config test. It sets txtPeriodType21Desc2 to a distinct value such as "B 1 PM", saves, and asserts the value in both the stored config key PeriodType21Desc2 and Globals.PeriodType21Desc2. A similar check on PeriodType22Desc2 would be worthwhile. Whatever loads these values back into the form probably deserves a look for the same mismatch.